The ride sky themes use cryptic field names (L, H, Cactus, Bed, Pole, Confetti and so on) that don't say what each colour is for, which makes themes hard to read and edit. Give them descriptive names and keep the parkland tree tint working as before.

Today the parkland tree placement skips negative stations, river stations, occupied ground and reserved spots. It then builds a tint by moving the first tree colour a quarter of the way toward the grass colour with Color.Lerp, and passes it to CityParts.Tree. The local is declared as Color?, but Color.Lerp always produces a value, so the nullable type suggests a "no tint" case that can never happen here. While I'm renaming the theme fields (SkyTop, Horizon, SunColor, Fields, Grass, HighGrass, Rock, Snow, SnowLine, Sand, Night, Season, Flowers), it is a good moment to make this local a plain Color.

I'm changing only the declared type, not the blend. The factor stays 0.25 and the inputs stay aut.Trees[0] and aut.Grass. I still need to check that CityParts.Tree accepts a non-nullable colour at that argument, or converts one cleanly. Every other reader of the old theme names must move to the new ones. A test should check that a placed tree's tint equals the 0.25 blend of the theme's first tree colour toward its grass colour, and that the built themes keep their colour values after the rename.